A career year whose Regime is null never counts as an MSA regime today, even when its IdRegimeRattachementAutreSituation is one of the listed attachment ids (28–33, 36). These ids should identify an MSA year on their own, whether or not Regime is set, so such years are classified correctly.

The method checks ac.Regime first. When it is non-null, the year matches if Regime.Acronyme starts with "MSA" or if IdRegimeRattachementAutreSituation is 28, 29, 30, 31, 32, 33 or 36. When Regime is null, it returns false without looking at the id. The existing comment even says the ids are checked only when Regime is set. That is the problem: the attachment id is its own field on AnneeCarriere and does not depend on Regime, so a year carrying one of those ids but no Regime gets misclassified.

The fix is to keep the null guard, because it is still needed before reading Acronyme, and to make the else branch return the same id comparison instead of false. I could reorder the checks so the id test comes first, but keeping the existing structure is the smaller edit, and I'll update the comment to match. Tests should cover a null Regime with each listed id returning true, a null Regime with another id returning false, and the non-null paths behaving as before. Callers that relied on a null Regime giving false probably need a look.